The ADAM-4500/5510 plug-in page cannot open when the program runs on a system whose paths use forward slashes, such as Linux. Working out the install folder from the startup folder assumes a backslash. The page should open and list the controller's files there too.

GetAdamAppDir takes Application.StartupPath, finds the last "\\" with LastIndexOf, and removes everything from that index on to get m_szInstallPath. On a Unix-style path there is no backslash, so LastIndexOf returns -1. Remove(-1, …) then throws, probably while the page is being set up, so it never shows. I'll search for System.IO.Path.DirectorySeparatorChar instead. That gives "\\" on Windows and "/" elsewhere, so Windows keeps behaving as it does now. I prefer it to checking for both characters, since the startup path is built with the platform's own separator. The doc comment changes from "backslash" to "folder separator". A startup path with no separator at all still fails, as it does today.

m_szConfigPath is still built with a hard-coded "\\Config", so whatever reads the config folder still needs a look on Linux. A test should load Plug\Adam5510S.dll the way FormMain does, open the page on a port backed by a pseudo-terminal controller, and check that it shows "ADAM-5510" and the controller's root files.